In the bank-bill money relation analysis, a transfer between two selected cards does not read correctly. The relation's Source and Target come out swapped relative to its trade direction, so a payment from card A to card B can read as money flowing the other way. The matching views from each card's side may also fail to collapse, leaving a doubled relation. Two bills paid from one account to another should give one relation, with their summed count and amount, pointing in their real direction.

The analysis builds two summaries, one from the master account's side and one from the other account's side, unions them, and groups by (Source, Target, direction). In the other-account projection, the grouped accounts are written back swapped: Source takes 对方账号 and Target takes 本方账号, while the direction is flipped with Math.Abs(方向 - 1). The final grouping then swaps the ends again, putting the key's Target into Source and its Source into Target, but it keeps the direction as it is. So the merged row's ends no longer agree with its direction. A payer's outgoing flow can come out pointing from the payee. The copies from the two sides also probably fail to line up as exact mirrors, so RemoveRepeateSummary may not drop the duplicate.

I'll stop swapping in both places and keep 本方账号 as Source and 对方账号 as Target. Then every edge is seen from its Source. The other card's copy, with its flipped direction, becomes the mirror (Target, Source, other direction) that RemoveRepeateSummary is meant to drop. I'll reword the comment above the merge to say that, instead of describing the swap. Adding yet another swap later would only hide the mismatch, so I won't do that. The money formatting and the summing of Number and Money stay as they are.

A test should import two transfers, 100 and 200, from a payer card to a payee card. It should query the relation analysis with both cards selected and assert a single row with Number 2 and Money 300. It should also assert that the row's direction matches its ends: payer to payee as outgoing, or payee to payer as incoming.